Each board form repeats the same low-level mail handshake with the MKY43 controller. It polls the send control and error registers, displays and resets send errors, enables receive buffer 0, reads the reply, clears the receive status and restores the saved buffer. Because every form carries its own copy of these register numbers and bit masks, the copies can drift apart. I want this handshake kept once, on the main mky43_set_1 form. Each board form should only decide what to do with the outcome. Visible behaviour should not change.

Today chk_mail_all reads 0x346 through mky_43_ctrl_obj. Once bit 0x4000 drops, it reads the error code from 0x344 masked with 0x3f. On an error it shows it with Module1.msg_err_disp and calls rst_mail_error_code. Otherwise it enables receive buffer 0 with set_mail_rx_b0(0x4000) and sets chk_mail_rcv. Later, when bit 0x8000 of 0x348 is up, it reads the reply with rd_mail_b0, decodes it and sets the outputs. It then clears the buffer and calls mail_buf_load_sts on the parent. The other board form's chk_mail_snd_fn and receive routine do the same register work, except that they do not test what rd_word returns.

I plan to move the register work onto mky43_set_1 as mail_snd_chk and mail_rcv_chk. The send check returns a tri-state: -1 while the send is still running, 0 for a clean send with the buffer armed, and 1 for an error already shown and reset. That lets each caller clear chk_mail_snd on any result of 0 or more, and wait for a reply only on 0. The receive check fills the caller's buffer and does the clearing and the restore itself. That way no caller can forget to call mail_buf_load_sts. I prefer this over a shared base class for the board forms, because those forms already reach the main form through parent, and the controller object lives there.

In chk_mail_all the 256-byte stackalloc moves to the top of the method, since the buffer must exist before the receive check is called. I also cast parent to mky43_set_1 once. One difference needs a look: today this form also requires rd_word to return nonzero before treating the send as done, but the shared check does not test that return value. A test should pin down three things. While bit 0x4000 is up, nothing is cleared. An error code leads to no receive wait. A clean send followed by bit 0x8000 decodes the reply exactly once.